When the pawnshop's first tab has nothing in it, opening the pawnshop goes wrong. The pawnshop screen should still open properly over the facilities, with the facilities hidden, and show the empty tab. Players who have nothing to pawn in that category should see the shop, not a broken or half-shown screen.

Each time it opens, `Show()` sets `tabindex` to 0, calls `tab.IsOn(tabindex)` and then always calls `props.IsOn(0)`. That last call assumes tab 0 has at least one item. When it has none, selecting item 0 probably fails or leaves the UI half-built, so the pawnshop does not cleanly cover `UINurturance`. I could add an emptiness guard around `props.IsOn(0)`. I'd rather drop the call and let selecting the tab also select its first item when there is one. Then the selection lives in one place, the tab switch, and an empty list is handled by the same code on every tab. I still need to check that `tab.IsOn` really does select the first item, and that it does so only when the list has one. The doc comment on `Show()` needs updating too.

The pawnshop test should cover this. Its first screen must contain `UIPawnshop` and must not contain `UINurturance`. After that the test switches to the Medicine tab, by click or by keys (three `Home` presses with waits between them), before picking 當歸. The confirmation message then moves to the second screen. The money of 480 and the remaining count of 1 stay as they are. The non-key `RunTrade("pawnshop")` path probably has to produce that opening screen too, which needs a look.